When a player wins a stage they have already passed and presses "다음관문", they are sent to their furthest stage instead of the one right after it. The button should lead to the stage following the one just cleared, so earlier stages can be played in order.

In the SERVER_START case of menu_result, when m_isNextStage is set, the code assigns BaseGame.stage_index to BaseGame.game_stage. stage_index is probably the player's frontier, the furthest stage reached. It only matches "the next stage" when the player has just cleared their newest stage. Replaying stage 1 with stages 0–3 already beaten leaves stage_index at 4, so the run jumps ahead. The stage after the one just played is game_stage + 1, so I'll use that rather than anything derived from stage_index. Init_ResultData still decides whether advancing is allowed at all.

Because the increment builds on game_stage itself, m_isNextStage must be cleared once it is used. Otherwise re-entering SERVER_START, for example through a retry, would step forward again. The test should give u1 best scores for four stages and clear stage 1 with a win. It should then check that stage_index is still 4, that the label reads "다음관문", and that Set_Result_Retry sets game_stage to 2.